The visual element sources carry many stale using directives for namespaces they no longer use. In this file these are the converter, versions and GenericDesktopEngine component-model imports. The clutter hides real dependencies and can keep unneeded assembly references alive. I want each file to import only what it actually needs.

At the top, this file imports PELTELOR.ElreVia.Core.Components.Converter and PELTELOR.ElreVia.Core.Versions. It also imports three GenericDesktopEngine namespaces: ComponentModel, its Targetsettings, and DeviceIdentification. Beside them sit the Core, LanguageModel, Components, Objects, PropertyView and Controls imports. I believe nothing in the body resolves a type through the first five, so they are leftovers. The other files in the project carry the same kind of clutter, and I am cleaning them up alongside this one, so the sweep is consistent. I am deleting the imports rather than converting them to aliases or fully qualified names, because as far as I can tell nothing references them.

The risk is a type, or an extension method, that quietly resolves through one of these namespaces. Converter or Versions could supply one, for example. Extension methods are easy to miss when reading by eye. The check is a clean build with no new errors and no change in which overload or extension binds. I still need to look at whether the project still needs its GenericDesktopEngine reference for other files. No runtime behaviour should change, so the build is the test.